The search procedures build EXEC statements with the session ID pasted in as a bare value. When the session ID is not a plain number, the generated SQL fails. Every search call should pass the session ID as a proper string literal, and still pass NULL when there is no session.

Today this Search method builds its statement by concatenating the user entry ID and `GetSessionValue(Sessions.SessionID)` directly after the procedure name, with no quoting. That works only if the session value is numeric. If it is text, such as a GUID-like token, SQL Server reads it as an identifier or hits a syntax error. The same unquoted pattern appears in many other model Search builders. Those use positional strings, named `@SessionID=` or `@Auth_SessionID=` parameters, `String.Format` and interpolated strings. They all need the same fix, or some procedures will keep failing.

I could reuse `valNull(..., false)`, which already quotes text values. But I'm not sure it treats an empty session the way I want. I'd rather wrap every session value in one helper, `SingleQuotesExceptNull`. It quotes the value and passes a missing value through as an unquoted NULL. I still need to check how it handles a quote inside the value. A test should check the session ID comes out quoted, and that a missing session gives NULL rather than the text 'NULL' or ''.